Several chip settings cannot be applied from the managed side yet. These are the 9930 set values, correction on or off, the gamma parameter, the minimum pulse width, the Nova port phase, port low-power and the 9929 RGB sequence. The native library already provides them, but the P/Invoke class has no declarations for them, so property setters and UI panels have nothing to call. Expose these native calls so the panels can change them.

The static SDK class declares native entry points one by one. Each uses DllImport with an explicit EntryPoint and Cdecl, and the current last one is SetUnitNum9961. The extended-property code needs new calls: SetMinPulse for UpdateMinPlus, SetNovaPortPhase for UpdateNovaPortPhase, and presumably SetGammaPara fed from a float entry box. None of them exist in the class yet, so that code won't compile. I'll append declarations in the same style as the existing ones. Most take plain ints. SetGammaPara takes a float. SetPortLowPower takes an int plus an int array, which marshals as a pointer to the first element. SetRGBSeq9929 takes the RGBSEQ enum from ChipCommon.Native, which probably marshals as an int, though I should confirm its underlying type matches the native side.

Argument meanings, such as Set9930SetValue's three ints and SetPortLowPower's count and array, aren't clear, so I'll keep the p0/p1 naming. A test should check that each entry point resolves in the DLL. It should also pin the calling convention and parameter types, especially the float and the array signatures.